Building the regulatory information for a user fails whenever the account information response has no legal parties, or has a missing legal-party list. The mapping should still produce a Regulatory result in that case, with PIIS treated as not provided, so that the user data loads without crashing.

Today CreateRegulatory takes dto.LegalParties.First(). If the list is empty, that throws. If the list is null, First() throws an ArgumentNullException. Either way the whole account mapping falls over, even though the only value it needs from the legal party is IsPiisProvided. The client account and its creation-date conversion are not affected. I'm keeping ClientAccounts.First() as it is, because the date and the MiFID flag cannot be built without a client account.

The fix is to use a null-conditional FirstOrDefault on LegalParties and pass legalParty?.IsPiisProvided ?? false into the Regulatory constructor. I default to false rather than throwing a clearer exception or returning a null Regulatory. A missing legal party most plausibly means PIIS was never provided, and callers probably expect a non-null Regulatory. Tests should cover three cases: LegalParties null, LegalParties empty, and a populated list. The null and empty cases should give IsPiisProvided false with the MiFID flag and the date still mapped. The populated case should still give the first party's value.